The folders service no longer compiles against the current WebDAV client. Its depth values and its "folder not found" error code have new names, so property lookups on a single folder, on a whole subtree, and the empty-result fallback in FolderTagValues all have to follow. FolderIsAdmin also answers the wrong question. It reports whether the current user holds administrator privilege on the path, but callers need to know whether the folder is an admin folder, either itself or through one of its parents. Finally, Browse, Columns and DocumentTags are now provided in other parts of the class and must not be defined twice.

Today FoldersService calls webDavHelper.Client.PropertyFind with Depth.Current for single-object lookups and Depth.Recursive when ListAllFolderFiles walks a whole subtree. FolderTagValues treats PropertyFindErrorCode.FolderDoesNotExist as "return an empty list" and throws a ServiceException for any other failure. None of these names exist in the client any more. The single-object depth is now Depth.CurrentOnly and the unbounded one is Depth.Infinity. The missing-folder code is PropertyFindErrorCode.NotFound. I map each call one to one so the behaviour stays the same: the per-object concurrent lookups in the tag listing, the subtree scan, and the FolderTagValues path, where a missing folder still yields an empty list and anything else still throws. The same rename runs through the neighbouring services, where Depth.Self, Depth.Zero and Depth.One become CurrentOnly and Children and Client.Get gains a second argument. That confirms this is an API shift and not a change in meaning.

FolderIsAdmin is the one real behavioural change. It currently reads tagValueConverter.CurrentUserPrivilege.Privilege(folder.Path) and compares the PrivilegeType with Administrator. That answers "is the user an administrator here", which is a different question from "is this an admin folder". The admin-folder concept is inherited: a folder counts when it or any ancestor is an admin folder. Re-implementing the parent walk here would duplicate logic that adminFoldersHelper already owns. Instead I build an ExtendedObjectDescriptor from the folder's Path, set IsAdminFolder from FolderIsAdminFolder(folder), and hand it to adminFoldersHelper.FolderIsAdmin. The folder's own flag is resolved first, and the helper probably handles the ancestor check. It is worth confirming that the helper really walks the parents and does not just echo IsAdminFolder. Like the old method, this one still does no argument check and no exception handling of its own, so lookup failures reach the caller as before.

The class becomes partial because Browse, Columns and DocumentTags are supplied by other parts of it. Keeping the bodies here would produce duplicate member definitions, so I exclude them from compilation. I do the same for GetFolderColumns, whose only caller is the excluded Columns. Left active, it would be an unused private method that still has to compile against the renamed depth. I still update its Depth.Current to Depth.CurrentOnly and its comment, and do the same inside DocumentTags, so the excluded text stays consistent with the client. GetColumnsFolderCacheKey and DefaultColumnDescriptors stay active. I need to check that the other parts still use GetColumnsFolderCacheKey or whatever key they rely on, so cached column lists keep matching.

One edge case remains in the excluded helpers: they index FoundObjects[0] and assume a current-only query returns the folder itself first, so an empty result would throw. Whichever code now provides Columns and DocumentTags should be checked for the same assumption. In FolderTagValues I have to make sure NotFound means what FolderDoesNotExist meant for a folder path, and does not also cover other not-found cases that ought to surface as errors.

I also need to check that adminFoldersHelper and ExtendedObjectDescriptor are reachable from this class, that FolderIsAdminFolder exists with the signature I expect, and that the using directives still resolve once the other services drop the namespaces they no longer use.

Tests should pin down several things. FolderIsAdmin must return true for an admin folder and for a plain child of one, and false for a folder with no admin ancestor, regardless of the user's privilege level. FolderTagValues must return an empty list when the client reports NotFound and throw for other error codes. ListAllFolderFiles must request Depth.Infinity, and single-object lookups must request Depth.CurrentOnly.